When one channel message holds several reservations, or one reservation holds several rooms, a comment or special request that belongs to only one of them can end up on the others too. A comment on the first reservation should appear only on that reservation's instructions, and a special request on the first room only on that room's message. Hotels read these fields at check-in, so a "Honeymoon" note or a "High floor" request attached to the wrong booking misleads staff. I want the multi-reservation and multi-room booking test to prove each booking keeps only its own text.

The library reads comments by first looking up the Comments row for the current RoomStay_Id, taking its Comments_Id into mbrDtlNo, and then selecting from the Comment table by that id. The lookup into the Comment table runs whether or not the RoomStay lookup found anything. When it found nothing, mbrDtlNo keeps its reset value of 0. That value is probably a real Comments_Id, most likely the one belonging to the first comment block in the parsed data set. So a reservation or room with no comment of its own can pick up another one's text. The reqFetch region has the same pattern with resCmt, and reqDtl and resCOMPID also reset to 0.

The fix belongs in the library. The other reset values, mbrDiscount, brPkgDetailNo, reqDtl and resCOMPID, become -1, so "nothing found" can never match a real row id. The Comment-table read moves inside the branch where a RoomStay row was actually found. I prefer this to clearing brInst or gstSpReq afterwards, because the leak starts at the id lookup. Guarding there also stops the early `return false` paths from firing on a room that simply has no comment. Whether each of those -1 ids guards exactly one lookup still needs a look in the parts I am not editing here.

In this test file the job is to pin the behaviour down in the existing multi-reservation test. The first message already builds two reservations, SX2001 and SX2002, each with a PMS number ahead of its CRS number. I add a Comments element carrying "Honeymoon" just before the first `</ResGlobalInfo>`, so only SX2001 has one. After the booking, SP_INSTRUCT should read "Honeymoon" for SX2001 and be empty for SX2002. The library builds the text by prepending a space to each piece, so the check should trim what it reads.

For rooms, the second message books SX2003 as two rooms at different rates. I insert a SpecialRequests element with RequestCode "HF" and Name "High floor" just before the message's first `<Comments>`, which puts it in the first room. SP_MESSAGE should then be "Service :High floor" for the first SX2003 row and empty for the second. Both rows share the same O_NM, so the order must come from RESERVE_NO, not from the channel id.

To keep the assertions short and readable, I want a small private helper, Texts. It takes a database, a column name and the channel ids, selects O_NM and that column from FO_RESERVE for those ids ordered by RESERVE_NO, and returns each row as "id text;" with both values trimmed. A single string comparison then shows at once which booking got what, and an empty text still appears as "id ;". That makes a leaked comment plain in the failure message.

The test must fix two things. The first booking gets its own text. A booking without text stays blank, so that "SX2001 Honeymoon;SX2002 ;" fails if the comment is copied across. The ChannelManager-side test of two CHMGR rooms and two reservations is being extended the same way, so both paths get covered. The existing assertions on guests, tariff rows and children stay in place, so this adds coverage without weakening it.